In the shadow settings menu, and in the other settings screens that use the same input check, pushing the stick horizontally changes the value even while a vertical direction is held. Diagonal input, as when navigating down the menu, should not step the setting. Only D-pad left and right respect this today. Stick and D-pad should behave the same way.

In Settings_Shadow's update, the left and right branches test Horizontal, then DPad_X, then require Vertical and DPad_Y to be zero. C# binds && more tightly than ||. So the check reads as "Horizontal < 0, or (DPad_X < 0 and no vertical input)", and the vertical guard applies only to the D-pad term. A stick pushed diagonally while the shadow row is active therefore still steps quality, which probably causes accidental changes while the player moves up or down through the menu. The fix is to wrap the two horizontal tests in parentheses so the vertical guard covers both inputs. I considered splitting the check into nested ifs, but the extra parentheses keep the existing shape and the moved latch logic as they are.

The same expression appears in the resolution, SSAO, SSR, texture, mouse sensitivity, antialiasing, chroma and bloom scripts, so all of them get the same change. Comments that describe the old precedence behaviour need rewording. A test should confirm that a diagonal stick input leaves the value unchanged and that a pure horizontal stick or D-pad input still steps it once per press.